The rendering-module base API has been reworked, and TerrainUpdateModule no longer compiles against it. Its constructor still passes numInputs/numOutputs. It fetches inputs and the command buffer through instance methods on the module params and the command-buffer pool. It gets producer buffers as instance calls on the async indirect buffer, and it describes its inputs with an optional: argument. The module needs to build and work again under the new API. It should keep the same three optional inputs, in the same order, with no outputs, and it should behave the same at runtime.

TerrainUpdateModule declares three inputs and no outputs through its private constructor. Inside ExecuteInternal it reads them by index: 0 is the command buffer, 1 is the HiZ render texture, and 2 is the texture's size as a Vector4. It reads each one by calling instance methods on moduleParams, so moduleParams.GetData<T>(input) and moduleParams.GetCommandBuffer(input). It then resolves the command buffer by calling commandBufferDataPool.GetCommandBuffer(ref cmdBufferData). In three kernel setups it binds terrainLoader.IndirectDrawArgsFarAndNear.GetProducerBuffer(). GetInputTypesInternal builds each GraphicsDataDescription with optional: true.

All of these call sites were written for an API shape that has changed. The base constructor parameters are now named inputCount and outputCount. The data accessors now live on the module base itself and take the params and input handle by in. The pool lookup is now a static call on CommandBufferDataPool that takes the pool and data by in. Producer-buffer access is a static method on AsyncIndirectBuffer. The GraphicsDataDescription argument is now isOptional. The decal and editor render modules are being moved to the same (inputCount, outputCount) constructor, so I'm following their lead rather than adding a local shim. I could write small extension methods that bring back the old instance-call spelling, but that would hide the new in-parameter conventions and leave this module as the odd one out. I'm rewriting the call sites directly instead.

The logic stays exactly as it is. The inputs[1].valid and inputs[2].valid guards stay, and so does the fallback that works out the size when no size input is supplied. The early return false when the resolved command buffer is null stays too. Input order also matters: the comment in GetInputTypesInternal says ExecuteInternal depends on indexes 0, 1 and 2, so I'm keeping the three descriptions in that order, all still optional. The constructor count of 3 has to keep matching the number of descriptions written there.

One edge case is the switch from ref to in on the pool call. Before, the pool could in principle write back into cmdBufferData. With in it cannot, so I should check that the pool didn't rely on changing the caller's copy. Nothing after the call in this method appears to read cmdBufferData again, so this is probably harmless. The GetData calls now take inputs[1] and inputs[2] by in. Those are array elements, so passing a readonly reference to them is fine. The three GetProducerBuffer sites all pass the same loader property, so converting them is mechanical. I still need to look for any other use of the instance form further down the file that could be missed.

Other modules that derive from the same base and still use numInputs, version/orderingIndex, or the old accessor calls will need the same treatment. The other files that are part of this change, or any call site that remains, still need checking. Any other caller of GraphicsDataDescription using optional: will break in the same way.

For tests, I want the module's declared input count to equal the number of descriptions written, and the types to come out in CommandBuffer, RenderTexture, Vector4 order, each optional, with no output types. An execution test with no valid command buffer should return false. One with inputs 1 and 2 invalid should still run and use the fallback size. One with a HiZ texture and an explicit size should pass that Vector4 through unchanged.